The GlobalData class has become a grab bag. Alongside the general shared state it holds the whole Planstellen cache (lazy loading, timestamp-checked reload, a refresh event) and the overview-form hook behind CheckForContent. That makes the class hard to read and to maintain. These two concerns should live in their own parts of GlobalData, apart from the rest. Every existing caller must keep working unchanged: GlobalData.Planstellen, refreshPlanstellen, PlanstellenRefreshed, frmOverview and CheckForContent should keep the same names and behave exactly as they do now.

Right now GlobalData mixes unrelated things. The Planstellen property loads lazily through refreshPlanstellen(false) only when the cached dictionary is null. refreshPlanstellen creates personalDB from DAL if it is missing. It reloads when the cache is empty, when GetPlanstellenTimeStamp differs from timeStampPlanstellen, or when forceRefresh is set, and after a reload it raises PlanstellenRefreshed. CheckForContent just forwards to frmOverview.checkForContent. The frmOverview field is public and static, and this class never assigns it, so callers have to set it first. I want to split both areas out without touching any call site.

A separate static class such as a PlanstellenCache would force every caller to change from GlobalData.Planstellen to the new name. It would also need timeStampPlanstellen exposed across class boundaries. Making GlobalData partial keeps the public surface identical. The moved members can still reach private statics like timeStampPlanstellen and planstellen, since every part compiles into one type. The declaration of timeStampPlanstellen is elsewhere in the class. It has to stay declared exactly once, in whichever part I settle on. Every other declaration of GlobalData must also carry the partial modifier and sit in the EvriRo namespace, or the build breaks. I also need to check that each moved part has the using directives it needs, for PersonalDB and PlanstellenDictionary. The comments move along with the members, including the one warning that frmOverview must be assigned before CheckForContent is called.

This is pure relocation, so tests should pin down behaviour that must not change. Repeated reads of Planstellen return the cached instance without reloading. A reload happens when the timestamp changes or forceRefresh is true, and PlanstellenRefreshed fires only on a reload. personalDB is created on demand when it is null. CheckForContent still throws if frmOverview was never set, and otherwise returns that form's answer.